The generated controller files in the Tendering area carry many using directives for namespaces they never reference. This adds compiler and IDE noise, hides the real dependencies, and makes generated output harder to review. They should import only the namespaces they actually use.

This file imports Fenlalio.CommonLibrary.MvcLib.Utility.Extensions, AlneDex.ProcurementProcedureProfile.Engine.Mvc.Security and AlneDex.ProcurementProcedureProfile.Engine.Mvc.Utility. None of them seems to be used by the code that follows. The other generated controllers have the same problem at a larger scale. Some pull in dozens of CommonLibrary and AlneDex namespaces they never touch. This probably comes from a template that emits a fixed block of usings. I am pruning the unused ones in each affected file. I keep the ones the code still depends on, such as Engine.Mvc, TreeModel and the ViewElements namespaces.

The risk is an extension method or attribute that resolves only through a removed namespace. Dropping its using then breaks the build, or silently binds a different overload. Name collisions matter as well, since removing one namespace can change which type a short name refers to. The main check is therefore that the project still compiles cleanly. Generated views or partial classes that share these controllers may also need a look. There is runtime behaviour to test beyond that, since one controller also loses its AreaName and ControllerName overrides.